Many source files under the Lanlavik.PV.Core.Parcels namespaces carry using directives for namespaces they no longer reference. This leftover clutter hides real dependencies, raises IDE warnings, and makes the files harder to read. It should be trimmed without changing any behaviour.

This graph file in Lanlavik.PV.Core.Parcels.Plot.Graph imports several namespaces that its code no longer seems to use: Lanlavik.Services, Windows.Browser, the DynamicContentArea object-commanding namespace, UserCommanding, ViewInterfaces, the two Annotations namespaces and Core.DialogUtils. These probably served commanding or dialog code that has since moved out. The remaining imports, such as Windows.Data, PropertyDescription, Common.Parcels.Plot, Plot.Graph and Core.UI, look like the ones actually in use. A sibling file in the same graph namespace has the same stale imports plus UserCommanding.ApplyStrategy, and other parcel files have their own, for example Data.Rules and Windows.Tools, so I'm cleaning them all together.

Each directive I drop still needs a check. Extension methods and attribute types can depend on an import without any visible type name, so the proof is that the project still compiles cleanly with no new errors or ambiguity. Runtime behaviour can't change, so a successful build is the test that matters.